The server connection code in the transport client uses a meaningless local name, message2, for the error text returned when connecting to a dispatcher fails. The same placeholder name appears in both the regular and the duplex connection loops. Readers have to trace how it is used to see what it holds. The variable should have a descriptive name. Behaviour must not change: the same errors are collected, logged and reported.

In the pooled connection loop, TryConnect writes its failure text into an out variable called message2. That text is appended to errorMessage after the server name, and then the invoker is disposed. The duplex loop declares its own message2 and sets it to null. It is never assigned after that, so it only adds an empty entry to errorMessage next to the server name. The name says nothing about what the variable holds, so I am renaming it to connectError in both places. I am keeping the declaration style, the null initialiser in the duplex path and the order of the Append calls exactly as they are. A related config file is getting the same kind of cleanup, where value0 becomes popupMessage.

This is only a rename. Each variable is local to its loop body, so no callers or other files are affected. The duplex path still appends a null string. I am not touching that here, because changing it would change what errorMessage contains. The existing connection tests should still pass with no changes. The main thing to check is that the text built up in errorMessage for a failed server is the same as before.